Closing this popup by tapping the background, or in any other way that skips a confirm or undo, leaves the awaited result task pending forever. The caller then hangs. The pending result should finish with false whenever the popup closes without a successful confirm or undo, so callers always continue.

Today the popup sets CloseWhenBackgroundIsClicked, so a tap outside the frame closes it without going through Exit. Even Exit only pops the popup and nulls _taskCompletionSource. It never completes the task already handed out. Any caller awaiting that task after a dismissal waits indefinitely. Completing the task inside Exit would not be enough, because a background tap bypasses Exit entirely. The one hook that runs on every close path is OnDisappearing, so I'll override it and call TrySetResult(false) on the source if one exists.

TrySetResult matters here. If a confirm or undo has already ended the task with true, the false is ignored instead of throwing. Exit pops first, so OnDisappearing has ended the task before Exit nulls the field. I'll update the comments in the constructor and in Exit to match. Sibling popups get the same treatment.

A test should cover three cases. A background dismissal completes the awaited task with false. A successful confirm still yields true, and the later disappearance does not change it. Closing before Result was ever read does not throw.